Several grid views in the add-ins fail to show some numeric columns when the underlying value arrives as text with a leading "¥" sign. This affects cost price, income/balance ratio, last price, market value, income balance and YKBI in this view, and similar columns elsewhere. The custom display handler crashes in the decimal conversion instead of showing the number. Currency-prefixed values should display like plain ones: cost price with three decimals, the other columns with two, and the "¥" dropped. Users need these positions and amounts to render rather than break the grid.

In this display handler, each numeric column is handled by its own block keyed on e.Column.FieldName. In each block, when the display text contains "¥", the code first sets e.DisplayText to e.Value as a string with its first character cut off. The very next statement then replaces that with String.Format applied to Convert.ToDecimal(e.Value). So the stripping step never reaches the final text. The formatting always goes back to the raw value. If e.Value is a string like "¥12.34", Convert.ToDecimal throws, and the comment on the cost price block already warns that it throws on non-numeric input.

The fix is to give the conversion a cleaned input. I will convert e.Value to a string and trim a leading '¥' before passing it to Convert.ToDecimal. The code suggests another route: reuse the stripped e.DisplayText from the preceding if-block. That is fragile. The strip only runs when the display text contains "¥". It also drops the first character unconditionally, whatever it is, and it reads from e.Value, not from the display text it tested. TrimStart('¥') is a no-op for plain numbers and for boxed decimals, so the existing behaviour stays the same for those values. I will leave the now-redundant strip block alone to keep the change small.

Edge cases follow from this approach. TrimStart removes repeated leading '¥' characters, which is fine. It does not touch a '¥' placed after a minus sign, or one with whitespace before it, so "-¥5" would still throw. DBNull becomes an empty string and still throws, as before, and null, which Convert.ToDecimal used to turn into zero, now also becomes an empty string and throws, which probably needs a separate look. Conversion still uses the current culture.

The same pattern sits in several sibling views: the cost_price, ratio, price and value columns, plus business_price/business_balance-style columns. I will apply the identical expression in each of them. In one file the comment claims a "¥" value would throw, and that comment needs updating to match. Other handlers in the project probably repeat this code and still need a look. A test should pin down a few cases: "¥12.3456" under cost_price yields "12.346", "¥3.14159" under a two-decimal column yields "3.14", and plain decimal values format as before.